Report classes fetch the current user's credentials and the code/collection lookup data by passing a dataset name to LookupDataSet.GetDataSet. Today each report spells that name its own way, through LookupTableNames, DataSetNames, StoreSource, DataSetID or DataSetName. The key for a lookup dataset should come from one consistent place, so every report resolves the same dataset and the keys cannot drift apart.

In this report, the SQL-building step casts LookupDataSet.GetDataSet(LookupTableNames.UserCred) to UserCredDataSet to get the current collection ID. The per-row pass later fetches UserCred again, and Code through LookupTableNames.Code, then resolves the CollectionTableRow via CollectionTableRules.GetCollData. Other reports do the same lookups but pass keys from several different holders. One of them even uses a differently named CodeColl entry. So the key a dataset is registered under is repeated in many places and could disagree.

I'll key each lookup by a name owned by the dataset type itself, UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName. Then the cast target and the key sit side by side and can't mismatch. I'm not adding yet another shared constants class. All three call sites in this file change, and so do the matching ones in the sibling reports. I still need to check that the registration side of LookupDataSet stores datasets under these same names, or GetDataSet will come back empty and the casts will fail. A test should confirm that these reports resolve non-null UserCred and Code datasets and still compute the same collection row as before.